Opening a mission row or the mission diary under the game host fails because their UI pieces are missing. The row's second reward has no icon child to find by name, and the diary lacks its new marks. Both screens should build, so that they can be exercised.

This file registers per-prefab fixups through For, keyed by type name. Elements fills an array field with a count of entries, as EventMissionDialog does with three gauge labels. MissionListRenderer and MissionDiaryDialog have no entry yet. The row code probably looks up a child called "IconImage" under m_rewardItemContainer2 by name, the royal rank exp reward. The diary indexes m_newIconSprites once per clear count, and MissionTable.GetClearCountForTab has four tabs. Both probably hit a missing object or an index out of range.

For the diary, Elements with a count of 4 fits the existing pattern. The row needs a named child, not an array, so I fetch the container with SceneKit.Get. I return early if the container is null. I create "IconImage" parented without keeping world position and give it a filled UITextureLoaderFromAssetBundle through Host.AddFilled. A test should build both prefabs. It should check that the icon child resolves by name and that four diary marks are indexable.